SelfDestroy is supposed to clean up a short-lived effect like a spark. After about half a second it removes only its own component, so the object stays in the scene. The whole object should disappear after the wait so these leftovers stop piling up.

Right now SelfDestroy starts a coroutine that waits waitTime and then calls Destroy(this). That removes only the component. The GameObject stays alive, which is no use for a spark that is meant to vanish. The current test, SelfDestroyRemovesOnlyItselfAfterHalfASecond, locks in that wrong behaviour. It checks that the component is gone and that GameObject.Find("Spark") still finds the object. The fix is to destroy gameObject instead, and to change the doc comment to say the same.

The test has to flip. Its new name is SelfDestroyRemovesItsObjectAfterHalfASecond. It no longer keeps a reference to the object and looks it up by name instead. After "wait 0.48" the Spark should still be found. After another "wait 0.04" it should be gone. Checking both sides of the half-second mark pins the timing and also shows that the whole object is removed, not just the component. Other scripts that rely on the object staying around probably need a look.